The gacha screen opened through the exclusive window has gaps. It does not ask the server for the player's gacha point balance, so any amount shown or spent on that currency can be stale. The play buttons that draw with gacha points, and the lottery play button, are never wired up in any of the play views. Pressing "Back" on the screen simply closes it, so the player is not returned to the menu. The window should fetch the gacha point balance when it opens, make those buttons work, and return to the menu when the player backs out.

Right now `CDressUpGachaWindow.openLayer` does several things in order. It resolves the gacha type, with 0 meaning the dress-up gacha, and calls `clientAccountPointRequest`. In main game mode it starts the gacha info load. It then instantiates the prefab, hooks `m_onEventDestroy` to `closeLayer`, and runs `setupParts`. `setupParts` attaches `GachaPlayButton` to each entry of `PLAY_BUTTONS` under each of `PLAY_VIEWS`, and that list has only `m_playButton`, `m_playOneButton` and `m_playBulkButton`. `isReturnMenu()` is hard-coded to return false. So whatever way the screen closes, the caller never treats it as a return to the menu.

The server side already has a separate gacha point balance. `ItemGachaManager` is gaining handlers for `SV_GACHA_POINT_NOTIFY` and `SV_GACHA_POINT_REQUEST_NOTIFY` that write `m_myStatus.m_gachaPoint`, and the send layer gets `clientGachaPointRequest`. Nothing issues that request when the window opens. Any screen that shows the gacha point amount would start from whatever value was left over. So I issue the gacha point request right after the account point request. It goes in the same place, so it runs in both main mode and character select, exactly like the account point request.

For the buttons there are two kinds of work. `m_playLotteryButton` behaves like the other play buttons, so it just joins `PLAY_BUTTONS`. That means it gets set up in every play view. The gacha point button is different. It must always play in `ItemGachaManager.PlayMode.GACHA_POINT` and must never follow the one/bulk toggle. `GachaPlayButton` is gaining `SetFixedPlayMode`, which sets a fixed flag and the mode. I could add the button to the array and then special-case it inside the loop. Calling it out on its own line after the loop keeps the mode fixing explicit. `part<>` returns the component, so I can chain the call. The `ToggleGachaPlayMode` parts still attach only under `m_playButton` and `m_playOneButton`, so the gacha point button gets no switch. I should check that whatever reads `mode` in `GachaPlayButton` honours `m_fixedPlayMode`, so that nothing resets the mode later, for example on `OnEnable`. That lives in the button class, not here.

For "Back", the control is getting an `m_onEventReturn` callback next to `m_onEventDestroy`. I add a `m_isReturnMenu` field and a small `returnMenu` that sets it and then calls `closeLayer`. `isReturnMenu()` then returns the field. The flag must be cleared on every open, otherwise one "Back" would leak into the next session. I reset it to false just before setting `m_openLayerFlag`. The other close paths are the destroy button and the window disappearing. They still go through `closeLayer` without touching the flag, so they keep reporting false as before.

One thing to confirm is where the caller checks `isReturnMenu()` relative to `closeLayer`. It presumably reads the flag after the layer reports closed, and I don't reset the flag inside `closeLayer`, so the value survives until the next open. I also need the prefab to actually contain `m_playGachaPointButton` and `m_playLotteryButton` under all three play views. Otherwise `part<>` will presumably fail or log for the missing path. I should check how `part<>` handles a missing object before relying on it.

Tests should cover four things. Opening the window should send both point requests. The gacha point button in each play view should stay in `GACHA_POINT` mode even after the toggle on the neighbouring buttons is used. "Back" should make `isReturnMenu()` true, while the destroy button leaves it false. Reopening after a "Back" should start with the flag false again.